The private helper that builds the tracker for a mail item's deletion is named getDeleteFolderofMailItem. The name says it returns a folder, but it returns a DeleteTracker, and its casing is inconsistent. Readers of the delete path get misled. Give it a name that matches what it returns, with no change in behaviour.

Both deleteMailItem overloads call getDeleteFolderofMailItem and then call firstDelete on the result. One overload passes item alone. The other also passes whenEncryptingSearchIfDeleteFails. The helper wraps getDeleteFolder(item) in a new DeleteTracker on every call, so the existing comment about no tracker state carrying over between deletions stays true. The trouble is only the name. "DeleteFolder" suggests the caller gets a folder back, which is easy to confuse with getDeleteFolder itself. The lowercase "of" also clashes with the camel case used elsewhere. I'm renaming it to getDeleteTrackerOfMailItem, which says what it actually returns.

The method is private, so only the two callers in this class need updating. It's still worth a quick search to confirm nothing reaches it by name, for example through reflection. Nearby files are getting similar renames of vague locals. This is pure renaming, so there's no new behaviour to test. The existing delete-path tests should pass unchanged, and both overloads should still forward their arguments to firstDelete exactly as before.